During first-run setup, the profile step does not show which language the app is in, and choosing a language there is never checked end to end. The profile step should show the current language's native name from the start and update it when the user picks another one, so users can confirm their choice before continuing.

Today SetupProfileViewModel sets its image, header and helptext in the constructor but leaves Language empty, so the field stays blank until the user changes it. I will seed it from Resources.CurrentLanguage.Name. That getter currently uses Single over CxTranslationManager.AvailableLanguages. It throws whenever CurrentLanguageId has no matching entry, and that can happen early or in tests after the translation manager has been reset. So I will make it fall back to a bare language carrying just the id. The other option is to guard each caller, which spreads the same check around.

In the setup job test, on the profile step, I will run ChangeLanguageCommand and take the LanguagesViewModel from the top of the modal stack. Then I select the entry with id "nl" and assert that profile.Language equals CultureInfo("nl").NativeName. That pins down that the displayed name is the native name. Because CurrentLanguageId is static, the test has to set it back to "en" at the end, as a fresh process would. For the same reason, Restart in the other test has to reinitialise CxTranslationManager with Resources before setting the language, so it mimics the static constructor running again.